Exported data breaks when a remark contains line breaks, commas or double quotes. Each record is written as one comma-separated line, so a multi-line remark in the category or person/organization export splits a record across lines. A remark with commas or quotes in the first export shifts or corrupts the fields after it. Exported files should keep one intact record per line so they can be re-imported or opened reliably.

The export code builds each record with AppendLine, joining fields with commas and wrapping text values in single quotes. In the first export the remark already has "\r\n" replaced by ". ", but it is dropped in raw. Any comma inside it splits the field, and a double quote confuses CSV readers. In the category export (parentIdStr, cateTypeStr, cateLevelStr) and the person/organization export (perOrgIdStr, perOrgNameStr, perOrgTypeStr), the remark goes out with no changes at all. A remark spanning several lines therefore breaks that record into several physical lines.

For the first export I'll use CSV quoting: wrap the value in double quotes and double any embedded double quote. I'll keep the existing single quotes inside so the text still looks like the other fields. For the other two exports I'll apply the same "\r\n" → ". " flattening the first export already does, which fixes the line splitting. Only "\r\n" is replaced, so a lone "\n" or "\r" still passes through. The import side probably parses these files, and it needs a look so it understands the new double-quoted remark and strips the quotes. A test should export remarks containing CRLF, commas and double quotes. It should confirm one line per record and that re-reading gives back the same field count and remark text.